When a stock issue that has already been partly returned is swiped to Reintegrer again, the return form offers the full issued quantity as the maximum instead of what is still out. The maximum should be only what was issued and not yet returned, so users cannot return more than was taken.

When building the T21 reintegration depense from the issue line, I copy ligneDepenseSortie.QuantiteAchatVente into currentDepense.QuantiteAchatVente. That value is only there so Init can compute the returnable maximum, and Init then resets the quantity to 0. The copy ignores ligneDepenseSortie.QuantiteReintegree. So after a partial return, and especially on a device that signs in after the sync and gets the server-counted QuantiteReintegree, the "QUANTITE MAX A REINTEGRER" label still shows the full issue.

I would rather subtract at the copy than teach Init to read QuantiteReintegree, because the comment already defines this value as the input to the maximum and nothing else. Init probably needs no change, but I should check that. If QuantiteReintegree is unset the subtraction probably still holds. The existing return-to-stock test should go further: after the device signs in again, it swipes Reintegrer on the issue of 3 with 2 returned and asserts that the max label reads 1.